Text with Wikipedia-style reference markers such as "ends.[2][3] Next one." should still be read as separate sentences: the markers are dropped and the sentence break after them is kept. Slash forms such as a date followed by a comma, or "24/7", should keep their slash rather than be read as fractions. Both cases need tests that pin down exact chunk boundaries and exact spoken text.

The current test for `TextSegmenter.Chunks` joins every chunk's text with spaces before comparing. It checks only the joined text: that "[1]" inside "Einstein[1]'s" and "[2][3]" after "ends." disappear, and that the rest reads "Einstein's theory ends. Next one." It cannot tell whether "Einstein's theory ends." and "Next one." end up as one chunk or two. Markers sitting between the full stop and the next capital are probably what blocks sentence detection, so the markers have to go before sentences are cut. I'm asserting the exact chunk list, and I'm renaming the test to say that markers are stripped before the cut.

In `SpokenFormSaysNumberForms` the slash-date case only had "at 10" after the date. That says nothing about punctuation touching the date, or about a bare digit pair like "24/7", which the fraction rule ("3/4" becomes "3 quarters") could wrongly read aloud. I'm swapping it for "Due 1/2/2024, open 24/7", which must come out unchanged. The segmenter code itself probably needs a look, to be sure the fraction rule stops at a digit that is followed by a comma or that belongs to such a pair.